The context object that the CRM classes in this namespace accept is now the Beltedor type, GetBeltedor, not GetHdh. The customer-detail entity still only takes GetHdh in its constructor, getSql and setValue. Callers that hold the new context cannot build or load it, so the project fails to compile until these signatures accept that context.

Right now HdhEnCallalorKhhtxq takes a GetHdh in three places. Its constructor takes one, getSql(Gh, strParameter, intType) takes one, and setValue(Gh, hdhXqid) takes one. The sibling entities in this namespace are already moving their getSql and setValue over to GetBeltedor. The web services now construct PrivaNix.GetBeltedor and pass it around. Once that happens, every call into this class with the new context object stops compiling. The fix is to change the parameter type in all three signatures. I don't want an overload or an adapter that converts one context into the other, because that would keep two context types alive when the rest of the code is dropping GetHdh.

Behaviour should stay the same. setValue still leaves the object untouched when the id is zero or less, or when no row matches. getSql keeps its intType switch and its default of 1. The default for hdhXqid stays 0. I still need to look at whether anything else constructs this class or calls it with a GetHdh, and update those call sites. A test should load a record through setValue with a GetBeltedor. It should also check that a non-positive id leaves the object unchanged.